The mouse-handling code for the spreadsheet control uses names that say little about what they mean. These include a flag that says whether another layer has already taken a mouse event, a control-container method with an unclear name that deactivates a child control, and a raw kind comparison used to decide which validation states show an icon. These names make it hard to follow and maintain the hover and hit-testing logic. The names should state their purpose, and behaviour must not change.

Right now the mouse-move handler calls ControlContainer.DoMouseMove and NotesContainer.DoMouseMove. After each call it checks spreadControl.SkipMouseProcessing and, if the flag is set, clears the chart data indicator hover and exits early. The name SkipMouseProcessing reads like a command, but the flag records that some layer has already handled the move. I'm renaming it to MouseProcessingSkipped so it reads as a state. The property is used beyond this file too. The chart-lock timer path saves the flag, fires a synthetic HandleMouseMove, then restores it, and that path and its comment need the same rename. The control-container call m_h has a name whose meaning is unclear, and the code around it shows it deactivates the active child control, so I'm renaming it DeactivateChildControl.

In the validation icon hit test, the loop runs through the states in reverse z-order and compares state.Kind with _ConditionModelType.Validation. I'd rather ask the state directly through an IsIcon property on ValidateActionState. That property should return true for exactly the states the old comparison matched, so the hit test doesn't change. Every other reader or writer of the old names still needs a check. Tests should confirm that the hover is still cleared on both early exits, that the flag survives the timer path unchanged, and that only validation states are tested against their icon bounds.